Several test phones started one after another in the same process inherit leftovers from earlier phones. Two of them matter: component database connections that an earlier phone opened, and a network receiver that was registered only for the first phone. Because of this, a later phone never sees network changes or its own component databases. Each phone start should behave like a fresh app process, so that the visits tests, which rely on sync when the network comes back, work on any phone.

The start helper already resets one piece of per-process state before it creates a Phone: it sets SenchaQuery_Params back to "?". Two other pieces carry over. AppDBConnectionFactory still holds connections from an earlier phone's data directory, so a new phone would probably reuse a database at the wrong path. DSNetworkConnection registers its connectivity receiver once per process, so that receiver lives on the first phone's Device, and a later phone's "network off/on" never reaches it.

The fix has two parts. I call RemoveAllConnections before creating the phone. After Start, I check whether the new phone's Device.Receivers already has one whose filter handles ConnectivityManager.ConnectivityAction. If none does, I call RegisterNetworkChanges. The check matters because the first phone in a process already registers the receiver during startup, and registering it twice could deliver each event twice. A test should sign in twice in one process, confirm the second phone reads the correct visits.db, and confirm that toggling the network triggers upload and confirm.